A player with more than one 2D collider is dropped from the charge-collect prop's player list as soon as any one of those colliders leaves the trigger, even while the player is still inside. The player should stay counted until every one of their colliders has left.

Today OnTriggerEnter2D adds a Player to playerList only when the player is not already in it, and OnTriggerExit2D removes that Player on the first exit event from any collider whose GameObject has a Player component. If a player has several colliders, or re-enters with another one, a single collider leaving clears them from playerList. Charging then probably stops or drops while the player is still standing in the zone. The cause is that presence is tracked per player rather than per collider. Changing playerList into a count or a set would not fix this on its own.

I'll keep a separate list of the Player colliders currently touching the trigger. Enter appends the collider. Exit removes it, and the player is removed only if no remaining collider maps back to the same Player. Null checks cover colliders that were destroyed while still inside. Because the check calls GetComponent on the collider's own GameObject, colliders placed on child objects of a player are probably not handled. That is worth a look. A test should give a player two colliders, move one out, and confirm the player stays in playerList until the second one leaves.